The signature book in the e-filing follow-up fills its tabs (copies to sign, flows to sign, flows to send, remote signing sessions, civil-status and criminal-record requests) from the wrong states. It uses states from the ordinary filing workflow, such as signed, awaiting sending or transfer proof received, instead of the signature book's own states. That contradicts the code's own comments. Each tab should list exactly the filings in the states its comments name, for every formality type. Otherwise notaries see files in the wrong tab, or miss them when they need to sign or send.

The switch on `EtatParapheur` picks, for each tab, the states passed to the `AddParapheur…` helpers. The comments around it describe one set of states, but the calls pass another. `CopieASigner` asks for deposits in `SigneEnAttenteCA`, `ReSignerGesApres` and `SigneEnAttentesFormalitePosterieures`. `FluxASigner` asks for `Signe`, `EnregistreMfu` and the `PreuveDeViremenRecue` states. `FluxAEnvoyer` asks for `SigneEnAttenteEnvoi`, `AttenteSpf`, `RequisitionSignee` and `Valide`. The comments inside `AddParapheurDepot` talk about `ValiderPop`, `ValiderPourEnvoyerPop`, `DossierValide1prtEnvoye`, `Aeu_acceptee` and `PaquetEnvoyerPop900`. So the book reads states that belong to the normal filing life cycle. A filing that is merely "signed" lands in the flow-to-sign tab, and a requisition whose transfer proof came in shows up as something to sign.

The fix is to make every tab query the signature book's own states, as the comments already describe. Seven tabs change in total.

- **Copies to sign:** `DossierValide1prtEnvoye`, `Aeu_acceptee` and `ValiderPop` for deposits, `Dossier_valide1prt` for inscriptions and `DossierValide1prtEnvoye` for radiations.
- **Flows to sign:** the "valider pour envoyer" states: `ValiderPourEnvoyerPop`, `ValiderPourEnvoyerRequete`, `ValiderPourEnvoyerFb`, `RequisValiderPourEnvoyerABC` and `DemCopie_Validee`.
- **Flows to send:** the "ready to send" states: `PaquetEnvoyerPop900`, `EnvoyerRequete`, `EnvoyerFb`, `RequisPretAEnvoyerABC` and `DemCopie_PretAEnvoyer`. Perval and avant-contrat entries in this tab use `DossierASigner`.
- **Remote sessions:** `AttenteExecutantPouvoirParapheur`.
- **Civil-status and criminal-record tabs:** `DemandeEtatCivilPretAEnvoyer`, `DemandeeNecessiteSignature` and `DemandeAvecSignature`.

I could instead rewrite the comments to fit the current calls. I won't, because the comments describe the intended book and the current states plainly mix workflows.

Inside `AddParapheurDepot`, the special case has to follow the new states. Today the extra deposit types (attachments, powers, mentions) are skipped for `SigneEnAttentesFormalitePosterieures`. They are also remapped from `Signe` to that state. After the fix, they are skipped when the state is `ValiderPop`, and remapped from `ValiderPourEnvoyerPop` to `ValiderPop`. The effect is that a `ValiderPop` attachment, power or mention appears in the flow-to-sign list, not the copy-to-sign list, which is what the comment says. Every other deposit state still queries the extras with the state as passed.

Several other pieces have to change alongside this. `EtatDepot` needs the five book states as new values after `Valide = 69`. They need descriptions and `XmlEnum` names so that serialisation still works, and the existing values must not be renumbered. The other enums' states I use, such as `EtatInscription.Dossier_valide1prt`, `EtatRadiation.EnvoyerFb` and `EtatCasierJudiciaire.DemandeAvecSignature`, need a look to confirm they exist. I must not invent meanings for them.

One consequence is uncomfortable. Nothing in 048 seems to set `RequisValiderPourEnvoyerABC` or `RequisPretAEnvoyerABC`, so in practice those rows appear only if something else puts filings into those states. The example's `suivi-envoyer` scenario should therefore set the requisition to `RequisValiderPourEnvoyerABC` itself. After signing, it should send from the same row, and only report whether the flows-to-send tab lists it, rather than expecting it there.

A test should pin down which filings each tab shows. A requisition in `RequisValiderPourEnvoyerABC` should appear under `FluxASigner`. One in `PreuveDeViremenRecue` should no longer appear there. A deposit attachment in `ValiderPop` should appear under `FluxASigner` but not under `CopieASigner`, while the main deposit in `ValiderPop` shows under `CopieASigner`. For deposits in `PaquetEnvoyerPop900`, the extras should be queried with that same state in `FluxAEnvoyer`. Each new enum value should also round-trip through XML by its `XmlEnum` name.